The map scene loads the dance shop's scene beside it, but nothing on the map opens the shop. There is no dance shop button, and no badge tells the player that a new dance is on sale. The map needs that button, and it should carry a new-dance badge that the shop can show and hide. The "not enough currency" offer of the gem pack is also built only inside the map's shop, and other shop scenes will probably need the same offer. Without all this, the dance shop and its first-opening tutorial cannot be reached from the map.

Right now the map scene builder gives the package a cache scene, DanceShopScene, with priority RequiredByCurrent, so the dance shop loads next to the map. After that it calls BuildShop. In BuildShop the purchase panels are built under "PurchasePanels". The not-enough-currency panel gets its offer built inline: a "BuyGemsPanel" child holding a "BuyGemsButton" product card, with the helper's m_buyGemsPanel and m_buyGemsButtons set for the product "gems_pack_1". Nothing on the map raises the OpenDanceShop event that the shop scene's listener waits for. So the shop, and the tutorial its first opening starts, are never reachable.

I plan to put the map's button in its own small builder, next to the other per-scene pieces under player/Scenes. It adds a "DanceShopButton" whose click raises OpenDanceShop through a GameEventRaiser. It also adds a "NewDance" badge, hidden at first, that a GameEventListener shows on ShowNewDanceNotification and hides on HideNewDanceNotification. The map builder only needs one call to it on the package's root, placed beside the cache-scene line and before BuildShop. Doing it this way keeps the map builder from growing another block of wiring. The call order should not matter, because the button and the shop are separate children.

The gem-pack offer is the other piece. Rather than copying those five lines wherever another not-enough panel is built, I'll move them into an internal static method that takes the panel's PurchasePanelsHelper. BuildShop then wraps its Panel<PanelDataNotEnoughCurrency> call in it. It is internal, not private, so another builder in the same assembly can reuse it. The dance shop's own purchase panels are probably the reason, but that still needs a look. The result for the map has to stay the same: the same child names, the same fields, and the same product id.

A test should check a few things. The map root has a DanceShopButton with a GameEventRaiser, and its onClick is wired to RaiseEvent with "OpenDanceShop". Its NewDance child starts inactive. Its listener has entries for exactly the two notification events. The map's NotEnoughCurrencyPanel still has a BuyGemsPanel holding a BuyGemsButton, with m_buyGemsButtons holding one entry for "gems_pack_1". One edge case is that the badge must start hidden, so the map does not claim a new dance before the shop has said so.